Three things in the receiver are wrong or missing. The magnetic bearing has the sign of the variation backwards: a true course of 084.4 with 3.1° W comes out near 081.3, while the unit's own VTG sentence reports 087.5 magnetic. Once a fix has been held and then lost, the receiver no longer reports that it is waiting for a fix, so a later WaitForFix does not wait for the fix to return. And when the application powers the unit off, nothing tells it that this has happened. Applications should be able to handle a PoweredOff event for that.

MagneticBearing starts from the true azimuth. It adds an easterly variation and subtracts a westerly one, then wraps the result into 0 to 360. That sign is backwards. Magnetic bearing is the true bearing less an easterly variation, or plus a westerly one. The sample log makes this concrete: RMC gives 084.4 true with 003.1 W, and the VTG beside it gives 087.5 M. I will swap the two cases so East subtracts and West adds the absolute value. I will also rewrite the comment's examples so they still show both wrap cases: 10 with 15 E gives -5, which becomes 355, and 350 with 20 W gives 370, which becomes 10. The wrap-around code that follows does not change, because it already handles both a negative sum and one of 360 or more. The existing test expects 234.2 for 231.8 with 2.4 E. It should expect 229.4, and a test should add the RMC/VTG pair expecting 87.5.

SetIsFixed reads bIsFixObtained before updating it, so the wait flag is cleared only by a call made while a fix is already held. Nothing ever sets the flag again. After a fix is lost, IsWaitingForFix stays false, and WaitForFix probably returns at once even though there is no fix. I will set bIsWaitingForFix to True when the value changes to false. I will put that after the early exit for an unchanged value, so it runs only on a real loss. The next call made while holding a regained fix then clears the flag, as before. A test should feed a fix, then a GGA with quality 0, and assert that IsFixObtained is false and IsWaitingForFix is true.

For power-off, Device.PowerOff sends the Garmin TurnOffPower command and then stops the receiver. Only the Receiver class can raise its own events, so Device needs a Friend method on Receiver to call after Receiver.Stop(). That method will follow the same pattern as the neighbouring setters: raise PoweredOff inside a Try, and turn any exception from a user handler into an ErrorOccurred with a GpsException. That way a faulty handler cannot make PowerOff report that shutdown failed.

I still need to check that the PoweredOff event is declared on Receiver. The sample program should handle it and print a line.